When a product row is selected in the RMA reservation screen, the RMA-wise reservation details built for that row carry over the RMA id, number, released quantity and RMA quantity. The reserved quantity is left out. It should carry over too, so the details show and use the correct reserved amount for each RMA.

For the selected row of grdProductDetails, the loop fills each entry of arrRMAWiseReservationDetails from the matching item in RMAList, cast from arrReservations. It copies RMAId, RMANo, ReleasedQty and RMAQty. It never sets ReservedQty, so that field probably keeps its default, likely zero. Any display or check that reads it would then be wrong. The fix is one more assignment next to the others, taken from the same RMAList[i], so it follows the existing pattern. I considered deriving the reserved amount from RMAQty and ReleasedQty, but that would guess at a rule. Copying the stored value is simpler and keeps the source authoritative.

The Selected flag keeps its current handling: it starts false and is set again later from the selected row's own entries. I still need to check the other places that build or read this array, in case they assume ReservedQty is zero. A test should select a row whose RMAs have nonzero reserved quantities and assert that each detail entry's ReservedQty matches the source list.